A new player who quits PlayerSelect without confirming a character, while their first quest is still running, lands in the default scene on the next load. That skips character selection entirely. They should be sent back to PlayerSelect so they can finish setting up.

Right now, once loading finishes, gtLoadScene sets leaving and asks gtSceneManager for GetDefaultScene, then goes straight there. It never checks whether the player actually finished selecting a character. The first quest sends a new player into PlayerSelect. If they leave before committing, "player_selected" stays 0, the quest stays active, and the next load drops them in the default scene with no way back.

I'll detect that state from the gtVariableTable and override firstScene with sceneManager.GetPlayerSelectScene(). The condition is "player_selected" equal to 0, "tutorial_step" equal to 0, and at least one active quest in gtQuestManager's Data. Requiring an active quest keeps brand-new saves that haven't started the first quest on the normal path, and the tutorial_step check probably excludes players already past that point. I'll do the redirect before the existing null check, so the error log still covers a missing scene. Nothing in the redirect guards against a null sceneManager or a missing variable table or quest manager, so that needs a look. A test should confirm the uncommitted case loads PlayerSelect and that committed players still get the default scene.